When native eVision code destroys an object that a C# wrapper only references and does not own (an Unmanaged wrapper such as one for ESha1Hasher), the life cycle callback treats it as a failed check. Legitimate native teardown therefore looks like an error. Such a wrapper should quietly detach from the destroyed native object instead. Separately, the GC handle each wrapper allocates should be released when construction fails and when the wrapper is finalized, so wrappers are not pinned in memory forever.

Right now the Destruction branch of the life cycle callback calls CheckHelpers.Check(false, ...) for the Unmanaged policy, with a message that references may still exist. An Unmanaged wrapper does not own its native object, so native destruction is a normal outcome for it. What matters is that the wrapper stops pointing at freed memory. I will log the event at Debug level and move the wrapper into the Unbound state by setting _memoryPolicy to Unbound and _internalValue to IntPtr.Zero. Later calls then go through whatever Unbound handling exists and never use a dangling pointer. The Owned and Managed branches keep their failed checks. Where a comment says every policy treats Destruction as an error, I will update it.

The second problem is _gcHandle. Both constructor catch blocks call GC.SuppressFinalize and rethrow, but they never free the handle. The finalizer, after its memory-policy switch, does not free it either. I will free it after SuppressFinalize in each failing constructor, guarded by IsAllocated. I will also free it at the end of the finalizer, under objectAssignerLock, so it cannot race with a callback that may still be resolving the handle. The same generated pattern appears in many wrapper classes, so each one needs the same edits.

Tests should cover three cases: native destruction of an Unmanaged wrapper leaves it Unbound with a zero pointer and raises no check failure; a constructor that throws leaves no allocated handle; and finalization releases the handle.